The MainWindowViewModel no longer builds. The post-download step still schedules a command handler under a name that no longer exists. The spot flow passes a tag's `long` sample rate where an `int` is expected. The project needs to compile again without changing how post-download commands or spotting behave.

Two call sites no longer match the code around them. When `postDLCmd` is not empty, the download-finished path schedules `RunPostDLCmd` on `RxApp.MainThreadScheduler`. The handler is now called `RunPostDownloadCommand`, so I point the scheduled call at that name. I leave the empty-string early return as it is. I still need to check that `RunPostDownloadCommand` has a signature `Schedule` accepts as an `Action`.

In the spot loop, `tagModel.sample_rate` is read into a `long spotSampleRate` and passed to `GetTransferSampleRate`. The only signature in this file takes no arguments, so the one-argument form is probably an overload elsewhere that takes `int`. C# will not narrow `long` to `int` implicitly, so the call does not compile. I cast at the call site instead of widening that overload, because its other callers probably pass `int`. Audio sample rates fit easily in an `int`. A value beyond `int.MaxValue` would wrap, but I do not expect that from tag data. The check is that the project builds, post-download commands still run on the main thread, and spotting still passes each file's sample rate.